The ListView double-click handler walks up the visual tree with a local called `withBlock`. The name is unclear and says nothing about what the variable holds. Rename it to something descriptive so the handler reads plainly. Behaviour must stay exactly as it is.

The double-click handler casts `e.OriginalSource` to a DependencyObject. It then climbs with `VisualTreeHelper.GetParent` until it reaches a ListViewItem or null. It raises `OnDoubleClick` with `listView1.SelectedIndex` only when the result is non-null, so clicks on the header or on empty space do nothing. All of that is fine. The only problem is the variable name `withBlock`, which is unclear and reads as if it meant something structural. I'm renaming it to `element`, because it is simply the current visual element during the climb. That is a purely local rename: the loop condition, the null check and the event arguments all stay as they are.

The same naming cleanup is happening elsewhere. `bufffer` becomes `buffer`, `StaticCapturer` becomes `Capturer`, `WinForm` becomes `messageBox`, and `scrambledResult` becomes `fileHash`. Nothing else depends on this local, so nothing else has to change. For a test, double-clicking a row should still raise the event with the selected index. Double-clicking the header or empty area should still raise nothing.